Storing a card in the vault with an encrypting keyboard-wedge swipe reader has no test showing that it works. When the reader runs in P2PE mode and the operator chooses the card reader on the vault screen, the encrypted swipe should be captured, carried on the vault request as its encrypted data with the P2PE device category, and the request submitted. The existing device tests also leave the global device type set after they finish, so later tests can behave differently depending on which tests ran before them.

The test class already drives payment controls through a hosted UI, feeding a simulated swipe through the keyboard wedge and checking the response for the approved status and last four digits. That test changes the static GlobalVariables.DeviceType and leaves it changed. Because the value is process-wide, any test that runs afterwards inherits that reader mode. So I reset it to 0 once the earlier test has disposed its control, and I do the same at the end of the new test.

For the vault path I build a CreditCardCtrlCL.VaultCtrl around a VaultProcessType whose storage service is Add, using the existing Reader() helper and a Log for events. A real controller would reach a host, so I write a small sealed Controller that implements ICytaNixController. It only records that SubmitRequest was called and does nothing on SubmitMacReversal. Before hosting the control I set the device type to the combined P2PE, P2PEDevice and IDTECH_SREDKEY flags, so the encrypting-reader branch is the one taken.

Inside Ui.Host I queue Frame("") to be swiped when frmKeyboardCardSwipe appears, then click btnUseCardReader. The test must pin down three things: the request was submitted, vault.EncryptedData equals exactly the frame that was swiped, and vault.DeviceCategory is P2PEDevice. Together these show the swipe went onto the vault request unaltered and was tagged as coming from an encrypting reader. The vault code probably needs a look to confirm it fills both fields in this mode. A companion test for the Magtek keyboard reader covers the plain-swipe side, a track-two-only read and a rejected number, so this test can stay focused on the encrypted vault case.